Melon items misbehave. A launched melon explodes while it is still flying fast instead of once it has slowed down. In networked games, the melon's position and velocity reach the other clients only from the wrong side. Melons should travel until they slow to a crawl, then explode, and every client should see the same motion.

In ItemMelon's update, the explosion check fires when rb.velocity.magnitude is above 2 and at most 30. A launched melon moves fast, so it meets that condition almost immediately. The intent is for it to burst once it has slowed. I am flipping the window to above 0 and at most 2. The lower bound matters: a held melon has no velocity, and a launch sets speed to 3 or more, so only a launched melon that has decelerated can trigger it. I am leaving the guard that runs the explosion only offline or on the server in place. A test should show that a held melon never explodes, and that a launched one explodes only after dropping to 2 or below.

The launch code calls RpcUpdatePositionAndVelocity when isNetworkActive && isLocalPlayer. An Rpc goes out from the server, so the gate should be isServer. The item-stealing and coroutine fixes in ItemsManager are related work done alongside this.